The nested data types behind FullStackDimensionCommandV2 expose the same value under several spellings, such as found, Found and Success, or GetReference() next to a Reference field. Many fields also have meaningless names like A or ami. The curtain-wall punch resolver mixes these spellings freely, so a reader can't tell which member is real, and diagnostics fields such as hostStart hide what they measure. I want every value to have one clear name, used the same way everywhere. Behaviour, tolerances and the diagnostics recorded on a punch must stay exactly as they are.

The curtain-wall part of the punch resolver works in three stages. First it looks for end faces on the curtain wall solid. Next it tries side faces of adjacent exterior walls. Last, it falls back to boundary mullions. Each stage reads a BoundaryStationResultV4 through the lowercase found, station and point. It reads FaceRefInfo through GetReference() and GetFace(), and reads a depth group's wallIdSet. It writes punch diagnostics under names like hostStart, actualOpeningMinStation, widthDifference and jambFaceCandidates. The jamb candidate initializer even sets both area and faceArea to the same area value. The names describe two different things at once, which is the real problem.

The shared types file is being cleaned so each value has exactly one member. BoundaryStationResultV4 becomes plain fields: Found, Station, Point and the rest. FaceRefInfo drops its accessor methods and alias properties in favour of Reference, Origin and Face. Once those aliases are gone, every call site here stops compiling until it uses the single name. I'm not adding adapters or keeping the old spellings alive. Wrappers were what produced the confusion, and a clean break lets the compiler find every stale use for me.

For the punch record I'm choosing names that say what the value is in this resolver. The location-curve span becomes ApproximateCurtainStart, ApproximateCurtainEnd and ApproximateCurtainWidth. The measured edges become ResolvedCurtainStart, ResolvedCurtainEnd and ResolvedCurtainWidth, and the gap becomes CurtainWidthDifference. The counters become CurtainEndFaceCandidates and AdjacentWallFaceCandidates. The fallback flag becomes BoundaryMullionFallbackAttempted, which matches how the entry point now resets it. The mullion id list becomes BoundaryMullionIds, and the selected group index becomes MatchedDepthGroupIndex. The candidate initializer keeps one Area assignment instead of writing the same value twice. Dot and Station both still take stA, because nothing here suggests they should differ.

None of the logic moves. I have to check that every comparison, tolerance and tie-break survives untouched. That means the two calls to ValidateExactReferencePairV4 in the end-face stage, the 0.5 ft host-wall bonus with its `<=` tie rule, and the strict `<` in the mullion search. It also covers OpeningBoundaryEdgeTargetTolFt, OpeningPunchMinWidthFt and CurtainWallExactWidthDifferenceToleranceFt, and the "curtain-wall-end-faces" method string. The point to watch in a mechanical rename is mapping each old member to the right new one. For example, actualOpeningMaxStation must land on ResolvedCurtainEnd and not on a width field. A swapped pair would compile cleanly and still corrupt the diagnostics.

The other consumers need the same treatment. The entry point that resets the punch flags and picks the resolver, the chain-ordering code that called Station() on face refs, and whatever reads these diagnostics for logging or output all need updating. Any serialized output keyed on the old field names probably changes shape, so I still need to check whether something downstream parses it. The ApplyBoundaryStationDiagToPunchV4 helper and the mullion search helpers read the same result type, so they move to Found, Station and Point as well.

A test should run a curtain-wall punch through each stage and compare against today's output. That covers the end-face success path, the adjacent-wall path, and the mullion fallback. The comparison should include the chosen references, the flattened points and the method string. It should also check that the approximate and resolved starts, ends and widths on the punch match the values the old fields held. The candidate counters should match too, and the mullion fallback flag should be set whenever the first two stages fail.